Several local variables in the Tvdb providers carry names copied from other providers. In the season image code, a season result is called episodeProviderInfo. These misleading names make the code harder to read and review. They should be renamed to describe what each one actually holds, with no change in behaviour.

In the season image provider, the result of TvdbSeasonProvider.GetTvdbSeason is stored in a local named episodeProviderInfo. Its id is then passed to GetImages. The value is a TVDB season, not episode provider info, so whoever reads this has to stop and check the type. The season metadata provider has the same name for the same value. The sibling providers have similar leftovers: a PersonData held in seriesInfo, an episode search result named remoteSeriesResult, a content rating called usRating even though it is looked up by country, and a SeasonInfo parameter named id.

I'll rename the local here to tvdbSeason and apply matching renames in those other spots. The null check, the call to GetImages and the FileNotFoundException handling stay exactly as they are. Because this only renames identifiers, no new test is needed. The existing tests should still pass unchanged, and a build confirms no reference was missed.